The candidate adapter that lists comments and reviews no longer builds against the current shared library. The `Utility.UserData` lookup no longer resolves to the user helper it needs. The note and review privacy settings on a target no longer come back as the privacy view model the marker code reads. The adapter needs to compile again. When the signed-in user owns a comment or review, it must still show the same privacy marker as before: grey personal, orange personal or the other partial-visibility marker.

In the comment branch, the adapter checks ownership by comparing `objReport.User` with `Utility.UserData.GetCurrentUserName()`. It then reads `ShowAdmin`, `ShowExternal`, `ShowManager`, `ShowPublic` and `ShowUser` straight off `objReport.Target.NotePrivacy`. The review branch does the same thing with `ReviewPrivacy`. This file sits in `Belrelix.Droid.Adapters.Candidates`, and the project also has a `Belrelix.Droid.Utility` namespace. So a bare `Utility` probably binds to the Droid one first rather than to `Belrelix.Utility`, where `UserData` lives. The privacy properties now look like raw JSON tokens rather than typed objects, so the `Show*` reads fail to compile.

I'll fully qualify the call as `Belrelix.Utility.UserData`. A using alias would rename `Utility` for the whole file and risk clashing with other Droid helpers, so I'll avoid that. For the privacy data I'll convert with Newtonsoft's `ToObject<Belrelix.Models.Common.PrivacyVM>()` at the point of use. I won't push the model type back, because other code probably relies on its current shape. Any other readers of `NotePrivacy` or `ReviewPrivacy` elsewhere still need a look.

On edge cases, a missing privacy token would throw on the conversion. Before, it would have thrown on the first `Show*` read, so this is no worse, but it is worth noting. A token whose field names differ from `PrivacyVM` would convert with every flag false and wrongly show the grey marker. Tests should cover several cases. An own comment with everything hidden should get the grey marker. A partially visible one should get the orange marker. Another user's comment should have its drawable cleared. Reviews should follow the same three rules. The conversion should map each `Show*` field correctly.